The name-scanning code checks the whole-word condition a second time right after a loop that already guarantees it, for both full names and surnames. The duplicate checks should go, so the logic reads clearly and does no extra work, with name detection behaving exactly as it does now.

For each full name `n`, and likewise for each surname key, the code finds the first occurrence with `IndexOf`. The `while` loop keeps advancing while `i >= 0 && !WordAt(...)`. So when the loop ends, either `i` is negative or `WordAt` held at `i`. The following `if` then tests `i >= 0 && WordAt(...)` again, which repeats a call whose answer is already known. I drop the repeated `WordAt` and keep only `i >= 0`, plus the existing `!hits.Any(f => f.name == n)` guard for full names. Restructuring the search more deeply isn't needed for this.

This only preserves behaviour if `WordAt` is a pure check on the same arguments, which it probably is, but I should confirm it has no side effects. Nothing else needs to change. A test should pin down that a name embedded inside a longer word is still skipped. It should also check that a later whole-word occurrence is still found at its own position, and that a lone surname is still recorded as its full name at the surname's index.